The options dialog code has accumulated leftover locals that do nothing. The results of the two rules-file saves are stored in `bResult` variables that are never read. The return value of `AddOptionsNode` is kept in `parent` but never used. The large-mail settings pass through single-use temporaries. The default client-code folder is held in a variable called `user`, which misleads readers. This produces unused-variable warnings and makes the code harder to follow. The goal is to tidy these spots so the code reads cleanly and builds without those warnings, with no change in behaviour.

When the rules lists are modified, the dialog swaps the global list and then calls `SaveSendByLanmeLioRulesfile` and `SaveRightRecipientRulesFile`. Each result goes into a local `bResult` that nothing reads. The comments above them already say the write result is not checked. So the variables only produce compiler warnings and suggest a check that does not exist. I will call the save methods as plain statements. I will also reword the comment so it refers to "the write" rather than to a variable that no longer exists. Whether a failed write should be reported to the user is a real question, but it is a separate change. Tidying the names does not answer it.

The large-mail block encrypts the email address, password, first name and last name through `crypt.RSAEncrypt`. Each result goes into a temporary (`emailAddress`, `password`, `fName`, `lName`) that is assigned to the matching `MinoZoSettingsProvider` property on the very next line and never used again. Assigning the call result directly removes four names without changing what gets stored. The encryption calls still run in the same order. The branch that blanks `LargeMailLastName` when `lastName` is empty stays as it is. I am keeping `name`, `firstName` and `lastName`, because the out parameters of `Utilities.ParseNames` need their own variables.

In the tree-building loop, `parent` is declared as null and overwritten on each pass with the return of `AddOptionsNode`, but nothing reads it. I still need the call itself, because it is what adds the node to `treeViewOptions`. Only the assignment and the declaration go. The Digital Seal check after it keys off `value`, not `parent`, so it is unaffected.

In the client-code file path logic, the folder under ApplicationData combined with `Properties.Resources.MinoZo` is stored in `user`. The variable holds the add-in's application-data folder, not a user, so I am renaming it to `addinFolder`. The existence check, the `CreateDirectory` call and the final combine with `ClientCodeDefaultFileName` all keep the same logic. A rename could instead have inlined the path, but it is used three times, so a well-named local is the better fit.

Since this is meant to be a pure cleanup, the edge cases are about making sure nothing shifts. The save methods are still invoked only inside their `_...Modified` guards, after the global list is replaced. Any exception from `RSAEncrypt` still comes from the same point and reaches the same handler. An empty `_optionsPanels` array still leads to the node-selection exception that the comment describes, because the code after the loop is unchanged. I will confirm the build no longer warns about these locals, and that nothing else in the method refers to the removed names.

No new behaviour means tests should pin down the existing behaviour. Saving with modified rules should still update `Connect.Globals` and attempt the file write. Saving large-mail settings should store encrypted values for all fields, and store an empty last name when the display name has a single part. The options tree should be populated with one node per panel, with Digital Seal disabled when inbox processing is off. An empty client-code path should resolve to the default file inside a folder that gets created if it is missing.